Two problems in the CPDIChild form base class. First, raising the embedded-XML-changed notification crashes with a NullReferenceException whenever no one has subscribed to EmbeddedXMLStringChanged. This happens for any child form that is not hosted by an embedding editor. Second, the print-frame boolean properties (IsBorder, IsTable, IsTitle, IsProjectName, IsPouName, IsFilename, IsDate, IsPageNumber) can turn an option on but never off. Assigning false silently leaves the option enabled, so users cannot remove a border, table or title once it is set. Both should behave as expected: no crash without subscribers, and false actually disables the option.

XMLStringChanged currently invokes EmbeddedXMLStringChanged directly. In C#, an event field with no subscribers is null, so this call throws NullReferenceException. The doc comment even says so, which suggests someone noticed and wrote it down instead of fixing it. Any subclass that calls XMLStringChanged while running outside an embedded-editor host would crash. That is probably a normal situation, because the notification only matters when something is listening.

For the event, I'll copy the delegate into a local EventHandler, check that local for null, and then invoke it. I'm not null-checking the field itself and then invoking the field, because an unsubscribe on another thread between the check and the call could still produce the same exception. The local copy avoids that race. I'm also not using the null-conditional `?.Invoke` form. I don't know which C# language version this project targets, and the explicit local works on every version. The doc comment gets rewritten to describe the new contract: the event is raised, and nothing happens when there are no subscribers.

The frame properties are flags packed into frameCheckBoxes. Bit 0x01 is border, and the bits double up through 0x80 for page number. Each getter masks its bit and tests for greater than zero, which is fine. Each setter, though, is `value ? frameCheckBoxes | bit : frameCheckBoxes`. The false branch just reassigns the unchanged value, so a bit can never be cleared. The comment above them states this as if it were intended. That can't be right for checkbox-backed print options: a dialog that loads saved settings and lets the user uncheck something would never persist the uncheck. The fix is to make the false branch `frameCheckBoxes & ~bit`. The true branch and all eight masks stay the same, and the comment is updated to say the setter sets the bit for true and clears it for false.

Edge cases: clearing a bit that is already clear leaves the value unchanged. Clearing one bit must not disturb the others, and the and-with-complement guarantees that. I need to check the declared type of frameCheckBoxes. If it's an int, `~0x01` is an int and the expression compiles as is. If it's a byte or similar narrower type, the ternary would need a cast. The existing `|` form apparently compiles without a cast, which suggests int, but I'll confirm before relying on it. Once these setters start clearing bits, I should also look for code elsewhere that assigns false and currently relies on the no-op. Such code would now clear options it used to leave alone. That is the intended behaviour, but those callers still need a look.

No other callers need to change for the event fix. Existing subscribers receive the same sender and EventArgs.Empty as before.

Tests should pin down three things. Calling XMLStringChanged on an instance with no handlers must not throw. With a handler attached, it must fire exactly once with the form as sender. For each of the eight properties: set it to true and then false, and the getter returns false. Start with all bits set, clear one property, and confirm only that bit changed. Setting true on an already-set bit stays idempotent.